Loading a saved .tww map template does not give back the map that was saved: the first island in the file goes missing. Loading a template should restore every island with its size, culture, type and position, and the island counters should match the saved map.

The island loop in the template loader calls ReadToFollowing("Island") and then ReadToFollowing("Size"). Once RealSize has been read, though, the reader is probably already standing on the first Island start tag. ReadToFollowing looks past the current node, so it jumps to the second Island and the first one is never read. On every later pass the call also depends on the reader sitting on that island's end tag, which holds only by accident.

Instead I will treat the reader's position as known. The loop runs while reader.Name is "Island". Each pass calls ReadStartElement("Island"), reads Size, Culture, Type, X and Y with ReadElementString as before, calls add_island, sets island_type, and ends with ReadEndElement. That leaves the reader on the next Island or on the parent's end tag, so the loop stops cleanly. A map with no islands never enters the loop. Whether this holds depends on whitespace being skipped between elements, so I will check the reader settings, since Name would otherwise be empty on a whitespace node. A test should save a map, load it over a different map, and check that every island and every counter label come back unchanged.